The crime-scene interior script refers to its sequence references by short, meaningless names such as jo, iz, jp, hq, hr and hs. The comments explaining the Act 3 vision escalation and the table cognition counter have to use those same names, so they tell a reader almost nothing. Anyone changing which vision, sound or cognition clip plays on each use has to trace assignments elsewhere to learn what each field holds. These references should carry names that say which vision, sound or cognition sequence they are. Runtime behaviour must stay exactly the same.

In Act 3, the interior script escalates through NeedRoseTraining1x, 2x and 3x. The first use sets 1x, plays jo with the point_e6f426db callback, and starts jp with no callback. The second use sets 2x, plays iz with the point_7fd56309 callback, and again starts jp. Later uses go straight to the third-time conversation. Separately, point_0546c86d counts table cognition uses through CogUsed1x, 2x and 3x. It plays hq, then hr, then hs, each with its own callback. On the third use it sets 3x before hs plays, so that the callback removes the hint page. The logic is readable. The names are not. The comment "jp starts at the same time as iz or jo" only makes sense if you already know that jp is the vision sound and jo and iz are the two future visions.

The root problem is the field names, not the logic. I could add a legend comment mapping each short name to its meaning, or add descriptive properties that wrap the short fields. A legend goes stale as soon as someone reassigns a field. Wrapper properties would leave two names for one piece of state, and every caller would still see the short one. Renaming the fields themselves is the only option that makes every use site and every comment self-explanatory. The chosen names are refVar_VisionFuture01, refVar_VisionFuture02, refVar_VisionsSound, and refVar_Victim_Cognition_Vision01_1, 02_1 and 03_1. They echo the scene sequence names they refer to, with a numeric suffix where a scene name is referenced more than once.

This must be a pure rename. Every null check, every Debug.Log("Play Sequence: null sequence") fallback, every callback passed to Play, and the order of flag writes and Play calls stay as they are. The most fragile point is the third cognition use. CogUsed3x has to be assigned before refVar_Victim_Cognition_Vision03_1.Play is called, because the shared callback logic decides between the second-use and third-use branches by reading 3x. Likewise, the vision sound must keep being started right after the vision sequence, with a null callback. It must not be chained off the vision's completion.

The doc comments need the new names too. That covers the summary on point_0546c86d, the two callback summaries that describe shared bodies, and the inline note about the sound starting alongside the visions. Otherwise they would refer to fields that no longer exist.

The same fields are used beyond this file. Another copy of the Act 3 branch, written in a do/while(false) style, plays jo, iz and jp. Another file calls the flow checks with iq, ir and it, and the do/while copy also plays il for the wall blood. All of those need the matching renames, and the declarations class needs its field definitions renamed to match. The declaring class also becomes partial. Whatever assigns these references probably looks them up by name, so I still need to check the assignment and Reset code. A field left unassigned would only show up at runtime as the null-sequence log message, not as a compile error.

For verification, the project should compile with no leftover short-name references. A test should pin down the following. The first Act 3 use plays VisionFuture01 with the point_e6f426db callback plus VisionsSound. The second plays VisionFuture02 with the point_7fd56309 callback plus VisionsSound. Cognition uses one through three play Vision01_1, 02_1 and 03_1 with their existing callbacks. 3x is already true when Vision03_1 starts, and a fourth cognition use plays nothing.